Reflex cuts and sensor circles carry only bare coordinates. A cut has its start and end points and a type string. A circle has its centre and radius. Every piece of tessellation and preview code that uses them has to work out for itself how long a cut is, which way it points, whether it runs along a wall, and which zone or address a circle belongs to. The models should expose these directly so callers read one consistent answer.

Today the cut model holds StartX, StartY, EndX, EndY and a Type string, and the circle model holds CenterX, CenterY and Radius. Any code that wants the cut's length, its unit direction, or whether it is a wall cut has to repeat the arithmetic or the string comparison. Those copies can drift, for example in how "wall" is cased. Circles have nowhere to keep the zone and address they are assigned, or the tile overlaps and outline rings computed for them. So that data has to travel alongside them.

I am making the geometric facts computed read-only properties rather than stored fields, so they can never disagree with the coordinates. SourcePoint is the start, and Length is the Euclidean distance. IsWall is a case-insensitive match on Type, so a null Type simply gives false. Projection bundles the unit normal, the source and the foot (the end point) into a small class. For a zero or near-zero cut, below 1e-9, the normal falls back to (0,0) instead of dividing by zero. ExteriorDirection is a nullable settable property, because only the tessellation knows which side is outside. For circles I am adding settable ZoneId, Address, Intersections and Rings, plus a computed Center. The lists start null, so consumers must null-check them.

One thing still needs a look. If these models are serialized to the page, the new computed getters would probably be emitted too, and the tuple shapes may need checking. A test should pin down the following. A 3-4 cut has length 5, normal (0.6, 0.8), and its foot at the end point. A degenerate cut yields a (0,0) normal. "WALL" counts as a wall. Center mirrors CenterX and CenterY.